Nothing in the enemy tests checks what happens when a melee soldier reaches the player. The soldier should stop about its own radius away rather than walk into or through the player. At that range the revolver and a melee strike should still hurt it, and the player walking into it should be stopped by its body instead of passing through. Without such a test, collision or reach regressions at close range go unnoticed.

The enemy tests cover shields, blocking and other behaviour, but not the case where a melee soldier is right at the player. At that point three things can go wrong: the soldier's body can overlap the player, a shot or melee strike can miss at point-blank range, or the player can walk through the soldier. I'll write one test. It uses Fight("MeleeSoldierAi", 0f) and sets the player invincible so that the soldier's attacks don't end the run. While it watches, it tracks the smallest Distance() and asserts that this stays at least 0.9. Next it aims with BossAndHazardTests.Look at the body, about 1.2 m up, fires Mouse0, and expects health to drop. Then it presses F, waits 0.3 s, and expects health to drop again.

For the walk-in check, I record the horizontal direction from the player to the enemy, aim a little higher at 1.6 m, and hold W for a second. The enemy must still lie ahead of the player: the dot product of the offset with the original direction has to stay above 0.7. If the player passed through, the dot product would turn negative. The 0.9 and 0.7 thresholds are probably loose enough to allow for animation jitter. Whether the soldier's collider and stopping distance already behave this way still needs a look before I rely on it.